The control station tests still describe a planning world where only production orders exist. Customer order items are now scheduled with their own shipping orders, so the shipping of 5001/1 shows up in the article's stock account as a receipt, and the conflict evaluation now reports order item 5001/2 (five shafts) as endangered because no order produces for it. The structure and stock-account test and the conflict-evaluation test should expect this, so they cover shipping planning instead of failing or checking outdated results.

Today the structure test expects the stock account grid lanveNiaBrowseGridSachkontoDatum to hold two entries, "Zugang 1003" and "Abgang 5001", with each entry's number taken as the larger of BelegnummerZugang and BelegnummerAbgang. The conflict test asserts that lanveNiaBrowseGridKonfauswGefaehrdeteKA contains item 5001/1 endangered by production order 1003. Both describe the model before shipping orders. With shipping in the plan, order item 5001/1 gets its own ubBoBetauf. The Gantt test elsewhere now expects orders 50010001 and 50020001, which are probably built from order number and position. That shipping order books into the stock account, so the expected list becomes "Zugang 1003", "Zugang 50010001", "Abgang 5001", in that order.

For the conflict evaluation I am changing what the test checks, not only an expected number. The clear endangered case in the fixture is now 5001/2: five shafts with no order producing for it, so its RefBetaufitem is null. I assert exactly that, with Aufnr 5001, Aufposnr 2 and a null RefBetaufitem, rather than keeping the 5001/1 link to 1003. That link now probably depends on how the shipping order sits between production and the customer item. The missing-parts assertion for A-2000 against order 1003 stays as it is, because shipping does not touch it.

A short comment in each place should explain why the numbers look odd. Related tests move with this one. The Gantt overview now lists five bars. The rescheduling check reads sollstart and sollstuhr from bdeverslog for operations flagged Versandarbeitsgang, and from betapla for all others. The tree assertion on the two articles stays unchanged. The stock-account assertion still uses Assert.Equal, so it pins the exact entries and their order. The endangered-items check uses Assert.Contains, so extra rows do not break it.